The command runner has no way to switch scenes, and the screen dump gives no sign of what any object is animating. Tests and scripted runs therefore have to call engine APIs directly, loading levels and reading components themselves. I want a command that loads a scene by name or by build index. I also want the screen dump to report each object's current animation, so checks can be made on that text alone.

Today Commands dispatches on the first word of a command string: wait, axis, gui, level, quit and so on. Nothing in it loads a scene, so a test has to call Application.LoadLevel itself. Screens() walks the live roots and lists, per active script, the labels, sprites, sliders and toggles by field name. It says nothing about an object's Animator or Animation, so tests fall back to GameObject.Find and GetComponent to ask what is playing. I'll add a "scene" case. It passes the rest to LoadLevel as an int when int.TryParse succeeds and as a name otherwise, because both forms are useful. One edge: a scene whose name is purely digits would be read as an index. I accept that.

In Screens, for each object I'll append an animator line built from animator.Shown(). That helper still needs a look to confirm it renders the playing state followed by the set bools in parentheses. I'll also append an animation line from animation.playing, but only when that is non-empty, so idle legacy components don't clutter the output. Both lines use the same two-space indent and "name: " prefix as the script lines. That keeps them consistent and lets tests match exact substrings. The header comment needs updating to match. A test should drive the moves preview through "scene MovesPreview". It should assert the fighter and partner animation lines through the punch and idle sequence, and the "Punching (Punching)" animator lines for both controlled fighters.